The adult file import in the register form (frmKIR) has no check on how it treats a protected person. Such a person is marked only by the address text "Sekretessmarkering". When the patient is already known but the stored record is not yet marked, the import should raise a manual notice that keeps the stored name and shows the address as the marker. Without a check, this behaviour can break without anyone noticing.

The test class already sets up OpusGlobal with a LoginInfo and cleans up in a finally block, so I can follow the same pattern. ProcessAdult reads from the private dsRead dataset and writes its results into dsAnn's "Announcement" table. Both are non-public, so the test has to reach them by reflection. I build a dsKIR with one Patient row: personal number 194501011234, name "Andersson, Anna", address "Sekretessmarkering", and today's date in yyyyMMdd. Then I invoke ProcessAdult. I set MainWebService to a Register and ActiveBusiness to a fresh Business. I assume this makes the patient lookup find a stored record that is not marked, but I still need to check what Register returns for that number.

The test should pin down four things. Exactly one notice is produced. Its LastName is "Andersson", which should come from the stored record, though the file's name splits to the same surname, so the test cannot tell the two apart. Its Address1 is the literal "Sekretessmarkering", so the real address stays hidden. ProcessType is 2, which I take to mean manual handling and not an automatic update. I compare the process type through Convert.ToInt32 so the column's storage type does not matter. The test leaves ActiveBusiness set after it runs. That is worth a look if other tests depend on it.